In the W_CisVeduciZastupenie edit window and its sibling code-list windows, moving to the next or previous record, or confirming and closing, carries on even when the pending edit was not written. The browser moves to another record, or the window closes, and the user's unsaved changes are lost without notice. Also, pressing "next" on the last record leaves the server positioned past the end. The wanted outcome is that a failed save keeps the user on the same record with the window open. Stepping past the last record should only beep and leave the current record selected.

The next-record handler, when there are pending changes, calls UpdateOkno, disables menu item 191 and commits through the Owner. The previous-record handler does the same with item 192, and the OK handler calls TableUpdate and commits. All three then carry on unconditionally. Next and previous skip the browser's server and refill the window, and OK calls EndWindow and ReOpen on the browser. Nothing checks whether the write worked. As far as I can tell, BolaZmena stays true when the update did not go through, probably because validation rejected it or the commit failed. So BolaZmena is the signal to use.

The fix is to check this.BolaZmena after the save block. In next and previous, if it is still true, I hide the hourglass window oHodinyOkno and return NIL before the skip. That keeps the server and the window on the current record. In the OK handler the hourglass is already hidden by then, so I only return before EndWindow and ReOpen, and the window stays open. I considered making UpdateOkno or TableUpdate return a status, but every window in this family already tracks BolaZmena. A single check in each handler is the least invasive option, and it is the same in all of them.

There is a second, smaller issue. When the forward skip lands on EOF, the handler beeps and returns, and the server is left past the last record, so the browser and window no longer match. I add a skip of -1 after the Tone to step back onto the last record. The BOF branch on the backward path already behaves sensibly, so I leave it as it is.

The same pattern is in W_CisVZN, W_Program, W_CisFinKon and other windows, so each gets the identical guard and the EOF step-back. For testing, I will cover four cases. First, force a save failure and press next: the record pointer and field contents must not change, and the hourglass must be hidden. Second, do the same with previous. Third, press OK with a failing save: the window stays open and ReOpen is not called. Fourth, press next on the last record: there is a beep and the server is still on that record, not at EOF.